Some comments in the launcher's background service are stale and read like leftover change notes. The "NEW" markers on the user backgrounds folder description and on the folder-creation call no longer tell a reader anything. The comments should just describe the code as it stands now.

In the background service, UserDir points at Data\Backgrounds\user next to the launcher. LegacyUserDir is still read too. The comment above UserDir starts with "NEW". The Directory.CreateDirectory(UserDir) call carries a trailing "// NEW". Those tags made sense only while the folder was being introduced. Now they suggest something is in flux when it isn't. The nearby comments already explain the real behaviour: if the new folder can't be created the listing comes back empty, a legacy folder failure is ignored, and entries from both folders are deduped case-insensitively.

I'll reword the UserDir comment to state only where user backgrounds live, and I'll drop the trailing tag on the create call. I'm leaving the "new + legacy" wording in the dedupe comment alone. There "new" names one of the two folders, so it is a description, not a change marker. No logic, paths or error handling change, so there is no behaviour for a test to pin down. The same comment-only cleanup is happening in other files alongside this one.